Parameter and local names in the gateway's request-sending path and the configuration builder are unclear or misspelled. Examples are the `httpRequest` parameter that actually holds an `HttpRequestMessage`, the `registerInServoceLocator` typo and a generic `retVal`. Readers should see names that say what the values are, with no change in behavior.

`SendRequest` takes both a `BaseHttpRequest request` and an `HttpRequestMessage httpRequest`. With those two side by side, it is easy to misread which one is passed to `httpClient.SendAsync` and whose `RequestUri` is logged in "Response from: ". The method that builds the message already returns a variable called `httpRequestMessage`. So I rename the parameter to match it, rather than renaming `request`, which probably appears across the other request methods. Inside this method, only the `SendAsync` call and the log line refer to the parameter, and both need the new name. The parameter is positional in a private method, so callers should be unaffected, though a quick search for named-argument use is worth doing.

The same cleanup fixes `registerInServoceLocator` in `UseRegisterDefaultAuthTokenService` and renames `retVal` to `configuration`. That parameter is public, so any caller passing it by name breaks and needs a look. No behavior changes, so existing tests only need to keep passing and to still compile.